Soldier roles in the unit update code are checked and assigned with bare numbers. The code tests whether a unit's soldier type equals 1, 2, 3 or 4, and a comment nearby is often the only hint that these mean medic, engineer, sergeant and heavy gunner. This makes the damage modifiers, the medic and engineer behaviour, sergeant promotion and the heavy-gunner smoketrail hard to read and easy to get wrong when edited. I want every role check and assignment in this file to state the role by name. Gameplay must stay exactly the same.

Today the unit loop compares `unitarray[i].soldiertype` against literal integers in many places. A value of 3 sets up the "Sarge is down!" hand-off and gives a 1.33 damage bonus in two attack paths. When a squad member takes over, the code assigns 3 together with the rank "Sgt.". A value of 1 makes a unit wander toward units that need healing and cuts its damage to 0.33. A value of 2 makes a unit repair nearby buildings and applies the same 0.33 cut. A value of 4 changes damage against infantry and vehicles, and it forces `lasers.SMOKETRAIL` when an infantry unit fires at a non-infantry target. Only scattered comments say what each number means, and some uses, such as the sergeant assignment, have no comment at all.

The fix is to give the four roles names (MEDIC, ENGINEER, SERGEANT, HEAVY) and use those names in every comparison and in the single assignment. I could have added more comments, but that leaves the numbers in place and lets comments drift from the code. An enum would read better in type terms, but `soldiertype` is an integer that is compared and assigned elsewhere, and probably stored and compared outside these hunks too. Integer constants keep the field's type and every existing use unchanged. The names need to be declared where this code can reach them. I still need to check whether they already exist in this file or in a shared place, and add them as constants if not.

The important edge case is value fidelity. MEDIC must be 1, ENGINEER 2, SERGEANT 3 and HEAVY 4. If any of these is off, medics would get sergeant bonuses or the promotion would give a unit the wrong role. Other soldier type values, such as whatever a plain rifleman uses, are not touched by these checks, and I should not invent names for them here. The trailing "// Medic" and "// Engineer" comments become redundant, but they do no harm, so I leave them.

I should also search the rest of the project for other literal comparisons against `soldiertype`, for example where units are created, saved or shown in the UI. Those can be converted the same way later. Leaving them as numbers stays correct as long as the constant values match.

A test should pin down that behaviour does not change. It should check that a sergeant's damage is still multiplied by 1.33, that medic and engineer damage is still scaled by 0.33, that a heavy gunner firing from infantry at a vehicle still sets SMOKETRAIL, and that a squad member receiving "Sarge is down!" ends with soldier type 3 and rank "Sgt.".